The boolean parameters of the cursor, gameplay-input and minimap toggles (SetCursorVisible, SetGameplayInputEnabled, SetMinimapVisible) are being renamed to the project's b-prefix convention: bVisible and bEnabled. Callers in the vehicle customize shop canvas still pass named arguments like visible: and enabled:, which will no longer compile. Update these calls so the canvas builds against the renamed API and still behaves exactly as before.

The customize canvas toggles three things when it opens and closes. The overload that takes a VehicleCustomizeShopDisplay shows the cursor and turns gameplay input off. Hide(customizeDisplay) hides the cursor again and turns input back on. The Show and Hide paths that check for a player controller also hide and restore the minimap. Every one of these calls passes its bool as a named argument (visible:, enabled:). In C# a named argument must match the parameter name exactly, so once the declarations become bVisible and bEnabled, each call here is a compile error. The fix is to rename the argument labels, not drop them. Positional true/false would compile, but named labels make a bare boolean readable at the call site, and the sibling canvases (shop vehicles, telephone, wardrobe) are moving to the same named form. The wardrobe canvas even used enable: rather than enabled:, so the new names also remove that mismatch.

The values passed, the call order and the comments about storing the display before SetColour all stay as they are, so nothing should change at runtime. The other callers of these methods and of similar visibility setters need the same rename, and I should search the project for any leftover visible: or enabled: labels. A clean build is the real check. A quick play-through should confirm that opening the customize panel still frees the cursor and hides the minimap, and that closing it puts both back.